The bike parameters dialog in the avatar setup part still shows and hides itself through the `ckr` reference. It also carries a using directive for `Sydenor.Backend.Avatar.Managers` that it no longer needs. Part of a cleanup of stale references across the UI code so the project builds cleanly again.

Today the part opens `bikeParametersDialog` with `ckr.ShowDialog` and closes it with `ckr.HideDialog`. I'm switching both calls to the unqualified `ShowDialog` and `HideDialog`, which the class probably gets from its base type or an extension in scope. I still need to confirm those methods exist there and do the same thing as the `ckr` versions. The `Sydenor.Backend.Avatar.Managers` import looks unused once `ckr` is out of these calls. I'll drop it, but I need to check that nothing else in the file depends on that namespace.

The rest of `HideBikeParametersDialog` stays as it is. In particular, the field is still set to null after hiding, because desktop navigation treats a non-null dialog as open and would keep focus trapped in it. A test should open and close the dialog and then check that the field is null and focus is released.